The coverage host job exercises the plug-ins' backend jobs, such as covering tests and continuous testing. Nothing yet checks the results tree the way the frontend actually sees it. The frontend reads the solution's coverage workspace over the protocol. It fetches nodes one at a time, runs a search, and navigates from a node it finds. I want the coverage job to play that frontend role against the sample solution and print the tree with percentages and statement counts. It should also report what a search found and where navigation landed. The job should fail if searching for "Divide" does not lead to Calculator.cs line 12.

Today the coverage job builds a CoverageIde from a folder and runs a chain of steps: CoverTests, ContinuousTesting, TurnOnPencil, StoreFilter and others. It ANDs their outcomes into `ok`. Each step drives backend components directly. The results tree is the part users look at most, and it is a view the frontend assembles from the dotCover model over Rd. No step exercises that path, so a break in the workspace controller, the tree's lazy child calls, search or navigation would go unnoticed. CoverageIde now exposes a `Frontend` DotCoverModel bound to the backend over a loopback socket wire, and that makes a real over-the-protocol check possible.

To open a workspace, I build a CoverageWorkspace with a fresh WorkspaceId and load a snapshot from the IDE's hit lines. Assemblies excluded by IFiltersProvider are left out of the snapshot. I then hand the workspace to the solution's ISolutionCoverageWorkspaceController. Binding requires the concrete SolutionCoverageWorkspaceController, so I cast to it. I keep a static counter for the id so that repeated runs in one process do not collide. I put this in its own OpenWorkspace method because later steps will probably want a workspace too.

The frontend side should behave like Rider's. It reads the browser's WorkspaceId, looks the workspace up in `Workspaces`, takes its snapshot's CoverageTree, and walks it with GetRoot and GetChildren as Sync calls with explicit RpcTimeouts. The alternative is reading the snapshot object on the backend, but that skips serialization and the call routing, which are the point of the check. Each printed node shows its name, percent, covered/total statements (total minus uncovered), and a "[found]" mark when HighlightingRanges is set.

Search is asynchronous. I fire SearchQuery and wait on SearchIsFinishedSignal through a ManualResetEventSlim with a 5-second cap. Then I walk the tree again and collect the nodes that now carry highlighting ranges. I fire Navigate for each of them and poll the snapshot's LastNavigation. Because values propagate through the wire, I need a small WaitFor helper that polls up to 100 times at 50 ms and then returns whatever get() gives. It can return null, and the caller has to tolerate that.

There are edge cases. If the workspace id never arrives, or the snapshot stays null, the tree access will throw rather than hang, and that is acceptable for a host job. If the search finds nothing, navigation never fires, and after its retries WaitFor hands back null for LastNavigation. The line then reads "navigated to" with nothing after it, so the check fails cleanly.

Other files need changes as well. CoverageIde must read LineHits instead of CoverageLine and derive tests from TestHits. It must register the Catalog and a NotificationsModel in the shell, and it must bind the frontend model. The dotCover Rd model classes, including the covering-tests popup types, need reflection initialization so that values set in their constructors work before binding. In Run, the new step goes right after CoverTests. Its string result must contain "Calculator.cs:12" for searching "Divide", which pins down the walk, the search and the navigation end to end.